When a procedure reply arrives before anyone has started waiting for its uniqueId, the listener throws, because no waiter is registered for that id. The reply is then lost, and a later WaitResponse call for that id blocks forever. Early replies should be kept so that the wait that comes afterwards returns them at once.

Right now WaitResponse registers an AutoResetEvent in requestWaitMap under eventLock and then blocks on it with no timeout. The procedure handler adds the reply to responseMap and then indexes requestWaitMap[response.uniqueId] to signal the waiter. That indexer throws whenever the reply comes in before the caller has registered. The doc comment claims early replies are handled, but that only holds if registration happens before the reply lands. A reply can easily outrun the call to WaitResponse, so the caller hangs for good.

I'll keep responseMap as the place where early replies wait. The handler will use TryGetValue and signal only when a waiter exists. Inside the same lock where WaitResponse registers its event, it will check responseMap and set the event itself if the reply is already there. Because both sides take eventLock, a reply cannot slip in between the check and the registration. Duplicate uniqueIds still throw from Add, as they do now, and both doc comments need rewording. The test should feed the reply first, then call WaitResponse(7) on another task. It should assert that the wait finishes within a bound and returns the OK status.